Local variables that hold UI mappers carry generic names such as `uIMapper` and `uimapper` across several UI classes. The names don't say which mapper they hold, whether the army leader's unit or a persona strength, and their casing is inconsistent. They should be named for what they describe, so the binding code reads clearly and is easier to maintain. Behaviour must not change.

In the army cursor setup, the code looks up the leader unit's `UnitDefinition` from `LeaderUnitDefinitionName`. It then fetches a `ConstructibleUIMapper` into a local named `uIMapper` and uses its `Title` for `titleLabel`, falling back to an error text. The odd capital-I casing and the generic name hide the fact that this is the leader's mapper. The same pattern appears in the strength card's `Bind`, where `uimapper` holds the mapper for `availableStrength.ElementName`. I'm renaming these to `leaderUIMapper` and `strengthUIMapper`, and other UI files probably need the same treatment. Renaming is the better choice than adding helpers or restructuring the lookups, because the problem is only readability.

The rename must cover every use within each method: the declaration, the null-conditional `Title` access, the null check, `Localize`, and `GetImage`. A missed reference would not compile. Nothing else changes: lookups, fallbacks and null handling stay identical. There is no new behaviour to test. A successful build, plus the existing title and picto display staying the same, is enough.